The scripted play host can only tap an object with `click`, which sends the press, the release and the click all at once. Some UI reacts while a finger is held down and stops when it is lifted. The ship tip's stat detail buttons, for example, show how a stat is made up (table value + bonus) only while held, per issue 28. No script can hold something down, look at the screen, and then let go, so this behaviour cannot be tested. I want scripts to be able to press an object, keep it held across other commands such as `show`, and then release it. The release should end the touch just as a tap would.

Today `Click` builds a fresh `UICamera.MouseOrTouch`, puts it in `UICamera.currentTouch`, and sends OnPress(true), OnPress(false) and OnClick in one go inside a try/finally that clears `currentTouch`. The whole gesture happens in a single call, so no state survives between commands and a test can never observe the held state. That is the gap: the detail labels on the ship tip exist only between OnPress(true) and OnPress(false).

I'll split the gesture in two. `Press` records the object and its touch in static fields, `sPressed` and `sTouch`, and delivers OnPress(true). `Release` clears `sPressed`, delivers OnPress(false) and OnClick to that object, and then clears `sTouch`. A small `Deliver` helper sets `currentTouch` to the stored touch around each `Send` and clears it in a finally. That keeps the current guarantee that `currentTouch` is null outside a delivery. The same touch object is still seen by the press and by the release, as it would be in NGUI. `Click` becomes Press then Release, so its behaviour stays the same. I would rather do that than keep `Click` separate, because two code paths could drift apart. Release sends OnClick as well because the command models a touch that did not move, which NGUI treats as a click.

In the command handler, `press` shares the `click` case. It finds the object, refuses it if its collider is disabled, reports `cmd + "ed"` ("pressed"/"clicked"), and steps one frame. The usage message uses `cmd` too. `release` reports "nothing is pressed" when nothing is held, and otherwise reports the path and steps a frame. One edge case is a second `press` while something is held. It simply replaces `sPressed` without releasing the first object, which is acceptable for scripts that pair them. Another is an object destroyed while held. `PathOf` and `Send` then get a dead object, and that probably needs a look. The Help text gains both commands.

The test should press AtkDetailBtn and check that the tip shows "100 + 0". Then it should release, press SldDetailBtn and see "1000 + 0". Finally it should release and check that no mDetailLabel remains. That pins down that the held state is visible between commands and that release really ends it.